The huge-sequence wrapper exposes its item enumeration under the vague name MyEnumerator. That name does not say the enumeration stores the items the getter keeps as it pulls them, so callers can't tell it apart from ordinary enumeration. We want a descriptive public name for it, and the tests and callers should follow.

DcmHugeSequence has a property MyEnumerator that yields DicomDataset items. The tests pin down its behaviour. Pulling through it stores the items the getter chooses to keep and only counts the others, each item once. With three items that gives Count 3 and InMemoryCount 3 when keeping, 0 when not. It yields nothing when the getter is at its limit and throws InvalidOperationException on a later pull. The "My" prefix hides all of this, so I'm renaming the property to StoringEnumerator rather than adding an alias. A second name would keep the vague one alive.

Behaviour does not change, so the tests only need the new name, in the assertions and in the comment explaining the store-versus-count rule. Every other caller of MyEnumerator across the project still has to be checked and updated, since any that is missed will fail to compile. The same cleanup pass also fixes other unclear names, such as GetRetriveURLListFromJson becoming GetRetrieveURLListFromJson.